The game code still refers to the old EVRADOR utility namespace and to NPCRemoveReason.NORMAL. Both appear to be gone from the shared libraries, so the project no longer compiles. Update the references so the build works again, and keep firing the NPC leave-scene message when an NPC leaves normally.

The NPC-removal code here imports EVRADOR. In both the single-NPC and batch removal paths it broadcasts "MN_NPC_LeaveScene" only when the reason is NPCRemoveReason.NORMAL. The utilities now appear to live under ZBS, since other modules call ZBS.PPE. The enum member for an NPC walking out seems to be LeaveScene, which probably replaces NORMAL, though I still need to check the enum. I'll switch the using to ZBS and compare against LeaveScene in both places. I won't add an alias for the old name, because that would just keep the stale naming alive.

Other files need the same namespace swap. Some also need ZalvaNor.Game.Game.Instance written out in full, probably because a bare Game is now ambiguous. A test should check that removing an NPC with LeaveScene broadcasts the message once per NPC in both paths, and that other reasons don't.